Every operation log entry written through the operation-log categories gets a message ID with the process part fixed to "1", no matter which process wrote it. When another process uses the same library, its operations are logged under process 1's IDs, so the wrong message text is looked up or entries from different processes cannot be told apart. Message IDs should reflect the process that actually performed the operation, while IDs from the existing process stay exactly as they are today so current message definitions and log readers keep working.

Each nested category class in this operation-log code has its own private static Write(OpeType, prm, cam, rec, mon, byProgram). It pads the operation number to two digits and builds the message ID as the literal "msg1" followed by ControlID, GuiID and that two-digit operation code. Then it hands the ID to clsOperateLogWriter.Instance.Write along with the parameters, OperationType and byProgram. The DVREvent category builds the ID the same way and then works out a strOpeType of its own, defaulting to "6" and branching for Download and BurnTo. The pattern is otherwise identical across every category.

The trouble is the "1" inside "msg1". It is the process slot of the ID, and it is hard-coded. ControlID and GuiID already vary per category, but the process never does. Any process using these classes therefore emits IDs that claim to come from process 1. The fix is to build the ID from ProcID in that slot, giving "msg" + ProcID + ControlID + GuiID + strOpe. ProcID is probably declared next to ControlID and GuiID in the shared base or outer class. I still need to confirm it resolves from inside every nested class, because the ID has to be composed consistently in all of them.

I considered a few other ways. Write could take the process as an extra argument, but then every caller changes, and the process is a property of where the code runs, not of each call. clsOperateLogWriter could insert the process digit itself, but it receives a finished msgID and has no idea where the process slot sits. A single shared helper that builds the ID would remove the duplication, and it is tempting. But the per-category Write methods already differ slightly, as DVREvent shows, so I'm keeping the change to the same spot in each method. That keeps it easy to review, and folding the methods together can come later.

The edge cases all come down to the ID's shape. For the process that used to be hard-coded, ProcID has to render as exactly "1", or every existing message definition stops matching. ProcID also has to be a single character. Because of the string concatenation, a two-digit value or an empty string would shift ControlID and GuiID within the ID, and fixed-position lookups would break without any error. If ProcID is numeric, its ToString output must not carry padding or formatting. I also want ProcID set before the first log write, so early entries are not stamped with a default that doesn't match the process.

Nothing else should need to change for the IDs themselves. The message definitions that resolve these IDs still need a look, though. If another process is going to log under its own number, entries for that process's IDs have to exist, or its log lines will come out without text. In DVREvent the only change is the ID construction, and its strOpeType logic stays as it is.

A test should fix the ID format for each category. With ProcID set to the value of the existing process, the ID must equal the old "msg1" form for a sample operation. With a different ProcID, only the character after "msg" should change, and ControlID, GuiID and the padded operation code should stay in the same positions. A check that walks every category, DVREvent included, would catch any Write method still building the ID the old way.